When an enemy reaches the player and hurts it, the enemy dies through its normal death path, so it counts as a kill. Colliding with the player should not earn a kill. The enemy should still vanish in its death effect, with no kill counted.

Today Player.OnHit takes one HP and records an injury. When dieEffect is set and the enemy is still alive, it calls enemy.OnDead(null). That is the same route a shot enemy takes, so it probably goes through kill accounting, and a collision that costs the player HP also counts as a kill. I don't want to add a "no credit" parameter to OnDead, because I'd have to check everything else OnDead does for a null killer. Instead I'll do the bare minimum by hand in OnHit. I set State to Dead and, if FXNameOnDead is non-empty, fetch that effect from PlayObjMgr under FXPlayParent and place it at the enemy's position. Then I call DestroyMe. The null check on fx handles a missing effect.

The existing test changes to match. After the touch the enemy should compare equal to null, an EnemyDeadSmoke effect should exist under FXParent, and KillsInRun should stay 0. HP should be 2 and the InjuredCnt statistic should be 1, same as before.